When loading staff discipline attendance fails, the view flashes the error state and then immediately shows as ready again, as if the load had worked. A failed load should stay visibly in its error state until the next successful run, and a successful run should still end as ready. The same flaw affects the sibling view model.

Right now the `Command.IsExecuting` subscription does two jobs. It sets `UxState.Busy` when execution starts and `UxState.Ready` when it stops. The command body already sets `Ready` explicitly after the last query, the tardiness rate. The exception handler is where a failure should leave its mark. The problem is that `IsExecuting` turning false probably arrives after the thrown-exception handler has run. That overwrites any error state with `Ready`, so a failed load looks like a good one.

I am narrowing the subscription so it only sets `Busy` when `isExecuting` is true. The end state then belongs to whoever knows the outcome: `Ready` from the body, and the error state from the handler. I also need to make sure the handler really sets `UxState.Error` and does not only call `Loggy.Log`, or the view would stay `Busy` after a failure. I am not moving the error assignment into `IsExecuting`, because that stream does not know whether the run failed.

One edge case is a path through the command body that returns early without setting `Ready`. It would now leave the view stuck on `Busy`, so the body needs a check.

The other view model has the same pattern, with `OnGoing`, `Loaded` and `Exception`, and gets the same fix. The comments in both files need updating to match.

Tests should cover both outcomes. A throwing service call should leave the error state after execution ends. A successful run should end as `Ready`.